Two problems in the ENI engine's handling of object dictionary data. Array types built from complex types report one element more than their bit size accounts for. Real default values are parsed with the machine's culture, so on locales with a decimal comma they are misread or dropped. Both should give the same, correct results on every machine.

When a complex type is turned into an array, `dtArr.BitSize` already leaves out sub-index 0, the count entry. So five sub-items of 16 bits give 64 bits. But `Dim[0].Elements` is set to the full `SubItems.Count`, which makes the dimension one element larger than the bit size allows. With `LBound` set to 1, the elements should run from 1 to Count−1. So I will subtract one there as well, which keeps the two fields in step. One edge case needs a look: a complex type with only sub-index 0. Both expressions do unsigned subtraction, so that case gives zero elements and no wraparound, assuming Count is at least 1.

For `EReal32`/`EReal64` defaults, `double.TryParse(defaultValue, out val)` uses the current culture. ENI/ESI text uses a dot as the decimal point, so on a German system "1.5" is misread or fails. I will pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | AllowThousands`, which is the same style the default overload uses. Text that does not parse still leaves no default value. Tests should check the element count for a five-sub-item type, and parsing "1.5" while the current culture is set to de-DE.